Several game scripts use misspelled or cryptic private field names, such as `secondss` in the timer class. These names slow readers down and make the code harder to maintain. Give them clear, correctly spelled names without changing any behaviour.

In FTimer, the private field `secondss` holds the whole-second part of `timer` as a string, padded with a leading "0" when it is one character long. OnGUI then copies it into the static `totalTime` and draws it with `testFont`. The doubled "s" looks like a typo. It is private and used only in the Update formatting block and in OnGUI, so renaming it to `seconds` inside this class is enough. The public static `totalTime` and the public inspector fields keep their names, so other scripts and serialized scene data are not affected.

I am doing the same cleanup in the related scripts: `spritez`, `ic`, `yo`, `Initial_posoition` and `colidder` get descriptive names. All of them are private or class-internal. A rename is the right scope because nothing about the logic is wrong. The check is that the project still compiles and the timer label shows the same two-digit output as before.